When the rider's body can't be read, the seat fit logs that the game's pose is kept. But the per-frame code still goes on and applies its offset and ankle targets anyway. A failed measurement should really leave the game's pose untouched, so the log message is true and the rider isn't nudged by zero defaults.

Right now the per-frame path calls Measure the first time, sets r.measured, and logs r.line. Then it always falls through to the code that turns shiftM into a world offset with MultiplyVector and adds it every frame. Measure bails early in two cases, and both log "rider body not readable, the game's pose is kept". One is when ps.Count is under 100. The other is when bot or back is still float.MaxValue after the scan. In both cases shiftM and the ankle targets keep their zero defaults. Even so, the rest of the frame update still runs on those defaults. So the message promises something the code doesn't guarantee.

I'll give the result a failed marker that Measure sets at both early exits. Right after logging, the caller will return when it is set. Checking shiftM for zero wouldn't work, because a real fit could legitimately come out near zero.

One catch: because measured is already true, later frames skip that block and still run the offset and ankle code. That per-frame path needs a look, and probably its own early check on failed. A test should cover a rider under 100 points and one with no bottom or back hit, and confirm the pose is left as the game set it.